When a MoveTo operation moves users, the response does not describe the users that were moved. The entry it reports is built from the target container, so its name and properties are those of the destination OU, not of the user. Also, when several users match, only the first one is reported. Callers who read back the moved entry, for example to confirm its relative name at the new location, get the wrong object. Each moved user should be reported with its own properties as read at its new location.

At present, for each matched entry, the loop opens a DirectoryEntry on the path built from the operation's CN, OU and DC attributes. It calls adHelper.Move(entry, newLocation), refreshes the cache of newLocation, and passes newLocation to CreateDirectoryEntryResponse. The guard on DirectoryEntries.Entries.Count == 0 means only the first iteration adds anything. The comment justifies this by saying all matches go to the same place. That reasoning confuses the container with the moved object: the reported entry is the container. Its name is the OU's, and the requested return properties are read from the OU too. The newLocation handle is also never disposed.

I'll read the user's relative name (entry.Name) before moving, because the entry probably can't be bound at its old path afterwards. After the move I'll look the user up under the new container with newLocation.Children.Find(userName) and build the response from that entry. That gives one result per moved user, so the first-only guard goes away. Calling RefreshCache on the container wouldn't help, since it's the wrong object. newLocation and the found entry both go in using blocks. If Find can't locate the entry, that probably surfaces as an exception from the operation. I'll check how the surrounding error handling treats it.

The group and organizational-unit move paths have the same container-instead-of-object mistake, so they get the same fix. The test for moving an entity should assert that the single returned entry's Name equals the original rdn. It should also keep checking that the entry is gone from ou=Scratch and present under ou=Archive.